The activity-time accumulation in the device report server compares activity codes against bare numbers (0 to 3) to choose between rest, ready, work and driving totals. These magic numbers are hard to read and easy to get wrong. The checks should use named activity values so the mapping is explicit and shared across the report code.

Right now the loop that adds up per-day times tests `activity` against the literals 0, 1, 2 and 3 and adds `timeSpanTemp - timeSpan` to RestTime, ReadyTime, WorkTime or DrivingTime. Only the comments ("resting", "available", "working", "driving") say what each number means. The same literal mapping sits in switch statements in at least two other report files. If the meaning lives only in comments, a typo or a future renumbering could silently put time in the wrong bucket. I'll compare against `(int)Activities.Rest`, `Ready`, `Work` and `Driving` instead. Casting keeps `activity` an int, so the data source and surrounding code don't have to change.

The behaviour has to stay exactly the same, and that only holds if the enum values really are 0 through 3 in that order. I still need to check this in the `Activities` definition. Values outside the range still fall through and add nothing, as before. I'll update the matching switches in the other report files at the same time. A test should feed each code 0–3 plus an out-of-range code and confirm that each total grows only for its own activity.